On the deposit screen, the detail grid and the cartera (cheques in portfolio) grid show every column of their bound data, including internal ids like GeneradorId and IdBanco. Users should see only the meaningful columns: type, bank name, number, date and amount.

Right now gcDetalle is bound to the detalle list, and gcCartera is bound to whatever IngresoValoresDA.selectChequesCarteraBanco returns. Neither grid limits its columns, so gvDetalle and gvCartera probably build a column for every public property or data column. That puts internal keys in front of the user next to the real data. The detail grid should keep only Tipo, NombreBanco, Numero, Fecha and Importe.

For gvDetalle, an allow-list over the columns the grid creates is sturdier than hiding columns one by one. Any new property on the detail row type then stays hidden by default. The cartera query is fixed, so for gvCartera I only hide GeneradorId and IdBanco. This has to happen after the data source is set, because the columns exist only then. Looking up a missing column by name probably returns null, so the exact field names must match what the query returns. A test should open the deposit screen and check which columns on both views are visible.